When the stored variable order is rebuilt so that retained data keeps its old positions, the old-order list holds the same variable objects as the list read from storage. Later changes to the old-order entries also change the read object's entries. The old-order list should hold independent copies, including their attribute values, so the read data stays unchanged.

Right now, after clearing varsOrderInternallyOld, I fill it with AddRange over varsOrderInternallyTmp.ToArray(). That copies only the references, so both lists point at the same PersVariable instances. varsOrderInternallyTmp is cleared right after, but the instances themselves live on, and they probably belong to the object that was read in. Anything that later edits entries in varsOrderInternallyOld edits those read entries too. That is the aliasing I want to remove.

Instead I walk the stored order and make a copy of each entry with CopyVar2, passing the stored name. I am not sure CopyVar2 carries AttributesValue across correctly, so I clear the copy's attribute list and add the stored values myself. Note that this still shares the individual attribute items, because I copy the list and not its elements. That is fine only if those items are not changed in place, and I still need to check that. The order and count of entries stay the same. A test should pin down that after the rebuild, changing a name or attribute on an entry in the old list leaves the read object's variables as they were, and that the positions still match.